After the Version2 repository helpers were split into smaller partial files, this file still imports namespaces it probably no longer uses. Its unqualified use of EventPropertyKeys should always mean the Huxley API core type. The file should build cleanly with no change in behaviour.

The file now imports VALNEVIK.AccountRight.API.Adapter.Common.Filtering and Common.QueryHelpers. Since related query and validation code has moved into separate partial files, probably nothing here uses those namespaces any more. I still need to confirm that. Removing a using can also drop extension methods, and LLBLGen query code leans on those heavily, so I will search the file for any filtering or query-helper extension calls before deleting the imports.

EventPropertyKeys is meant to be the one in VALNEVIK.Huxley.API.Core. I could import that whole namespace, as another helper in this area does. But that would bring many other names into a file that already imports Version2.Dto, Version2.Helpers and Common, and could create new ambiguities. A single type alias fixes the meaning of the one name and pulls in nothing else. Nothing should behave differently, so the check is that the project compiles without ambiguity errors and that the existing repository tests still pass.